The mission test suite has a weekly-ranking test that reaches into the private static state of the ranking classes and depends on exact label text. It is too tied to internals to keep. I want it dropped so the suite covers only behaviour we mean to keep stable.

TheWeeklyRankingShowsThePartnersScores signs up and then uses reflection to set every non-public static field of MissionRanking and ARMRankingManager to null. It sends a score of 7300 through ARMRankingManager.SendScoreAndUpdate, preps "BoxTake", drives the ranking screen with "wait 1", and checks for exact label strings such as the rank, the name "テスト" and the score. Clearing every private static blindly means any new or renamed field in those classes can break the test, or leave it in an odd state, without any real change in behaviour. Reworking it would probably need a proper reset hook in the ranking code, and that is a larger change than this one, so I delete the test outright.

Nothing else in MissionTests depends on it. The effects dictionary and the Set helper that follow it stay as they are. Alongside this, the HostTests case about unknown commands and classes goes too, since it pins exact host error strings. No new test replaces either one, so it is worth checking later whether ranking display needs coverage through a cleaner seam.